In the GPS coordinate dialog, the result preview and the string that is saved when the dialog closes can miss what the user actually entered in the degree, minute and second spinners. The preview and the saved value should always match the committed values of every field.

Right now the constructor wires TextChanged on all eight controls, the six NumericUpDowns and the two direction combos, to refresh lblResult through BuildString. For a NumericUpDown, TextChanged fires while the user is still typing, before the text is parsed into Value. BuildString probably reads Value, so the preview is built from the old number. When focus leaves and the value is committed, the text often doesn't change again, so nothing refreshes. Setting Value from code may also not reliably raise TextChanged.

ValueChanged is the event that follows the committed number, so I'll hook that on the six spinners. On the combos I'll use SelectedIndexChanged rather than TextChanged. FormClosing still sets ValidString from BuildString. The test should type into the spinner's inner TextBox one WM_CHAR at a time, move focus to latDir to commit the text, and then check that the final status reads -33.8667 S with 151.2 E.